Code that works with device types, visualisation display modes and mesh view modes refers to enum members by names that differ from file to file. The pin statistics, probe placement and overlay visibility code in this repository uses names that do not agree with those used elsewhere in the repository and serialization layers. Everything should refer to each device type, display mode and mesh view mode by one consistent name. That way the project builds and regulator, sense and series-element counts stay correct. Probe height should also follow the 2D or 3D mode, and overlay meshes should show and hide as expected.

Three parts of this file depend on enum members. The pin statistics loop counts VRMs first. It then bumps the SMPS counters when a pin's DeviceType equals Smps and the sense counters when it equals Sense. Separately, it increments the per-net component maximum when the type is Series. The probe placement code switches on VisualDisplayMode using VisualDisplayMode2D and VisualDisplayMode3D to pick the Z offset. The overlay toggle walks four ID lists: contours, bounding rectangles, direction arrows and probes. For each ID it calls SetState_MeshViewMode with eMV_ColorMap when enabled and eMV_Hidden when not.

The problem is naming drift rather than logic. Other repository and serialization code is moving to DeviceType.SMPSVoltageRegulator, SMPSSenseVoltageRegulator, SeriesElement, LinearVoltageRegulator and VoltageSource. The auto-recognition code is moving to tag detected regulators with those names. This file still uses short forms, so it probably no longer matches the enum definitions, and that breaks the build. It also means the counters here would miss types assigned elsewhere. The same goes for the display mode members, which I am aligning to PDN2D and PDN3D, and for the mesh view modes, which become eShowBoth and eHideBoth.

I could add alias members to the enums so the old names keep compiling. That hides the drift instead of fixing it. Aliases with equal values would also cause duplicate case labels wherever both names meet in one switch. Renaming the references to one canonical set is cleaner, and it matches what the sibling files are getting.

There are a few semantic points to check. The SMPS and sense checks are separate equality tests, so a pin tagged SMPSSenseVoltageRegulator increments only the sense counters, not the SMPS ones. That was true before as well, and I keep it. For the mesh view mode, I still need to confirm that eShowBoth shows the overlay the way eMV_ColorMap was meant to. I also need to confirm that eHideBoth fully hides it, since "both" is unclear without the enum's documentation. In the probe switch only the two display modes are handled, and the change leaves that structure as it is.

Beyond this file, the serialization writers, the drop-limit and auto-recognition code, the document save format and the terminal-kind mapping are moving to the same names. Any remaining references elsewhere still need a search. Tests should pin down several things. SMPS, sense and series counts should come out right for pins carrying each renamed DeviceType. Probe Z should differ correctly between PDN2D and PDN3D. Toggling overlays should call SetState_MeshViewMode for every ID in all four lists, with the show value when enabled and the hide value when disabled.